Inside an expedition, the main interface's ranking button does nothing when tapped. A player should be able to tap it and open a ranking popup with their standing: damage dealt in that run, plus a potion tab. Players currently have no way to see how they are doing.

The wiring block in this object's setup already assigns handlers to the mini-dungeon menu button, the mini-dungeon exit button, the expedition exit button and the in-game buff buy button. The control probably already has an ExpeditionRankingButton, but nothing assigns it a handler, so taps go nowhere. The fix follows the same pattern as ExpeditionExit. I add an ExpeditionRanking handler in NMainInterfaceControlSet and assign it here, right after the exit button. That keeps all the expedition controls wired in one place, rather than hooking the button up from wherever the popup lives.

The handler itself still needs writing. It has to ask the server for the ranking and open the ExpeditionRankingPopup on the field. The popup needs damage and potion tabs, and its TextMyValue label must follow the selected tab.

The integration test should cover the full flow. Start the expedition and attack once. Tap the ranking button and wait for the popup. Confirm the server log reports 12 damage and 0 potions. Check that the label reads "12", then "0" after switching to the potion tab. Finally, confirm the exit still works afterward.